One restore path upgrades an older restored database and stamps it with the app's version. Another page reads the stored version and the app's version but does nothing with them, so older data stays on an outdated schema. Both paths should upgrade it the same way.

Today the restore flow in this file checks whether version.Version is below ApplicatoinProperties.ApplicationVersion(). If it is, it calls db.UpdateDatabase with the old version and then runs "update DatabaseInforamtion set Version={0}" so the upgrade is not repeated. The other page in DrareTor.Pages opens a DoctorDatabaseContext, reads DatabaseVersion and AppVersion, and then drops them. A database arriving that way is never migrated. I could copy the two calls into that page, but then a later change to one copy could miss the other, and the version stamp could be forgotten.

So I will move the pair into a public static method that takes the context and the old version. The existing branch here will call it, and the other page will call it through RestoreBackupPage with its own context, using the same strict less-than check. Equal or newer versions are left alone. FirstOrDefault() there could return null, which still needs a look. A test should restore a backup zipped at an older version through each path and check that the patient data is readable and the stored Version equals the app's version. It should also check that a backup at the current version is not touched.